When a hero gains a level inside the dungeon, the level, experience and rolled level-up stats are written into the shared hero stats data, but the hero currently on the field does not pick up the new stats. A stat rolled on level-up, such as extra attack power, stays invisible until something else reapplies the data. The hero should take the rolled upgrade stats at the moment of levelling, so the player feels the level-up straight away. The modifier paths for equipping, enhancing, fitting artifacts, detaching and contracts should also be covered by tests.

Today the level-up handler in the world hero fetches the shared stats data from `MMPersistentSingleton<PlayerManager>.Instance.GetHeroStatsData(data.HeroType)`. It writes the current level and XP into it, runs `ExecuteLevelUpStatLoot` for the new level, reads the stat counts, and then raises an ApplyUpgradeStats event so other listeners can react. None of those steps pushes the freshly rolled stats onto this hero instance. The loot result sits in the data object, and the hero's modifiers stay as they were. That is the gap.

I could make the hero listen to its own ApplyUpgradeStats event. The event, though, is meant for other listeners, and whether the live hero is among them, or in which order they run, still needs a look. I would rather have the handler call `statsData.ApplyUpgradeStatsToHero(this)` right after `ExecuteLevelUpStatLoot`. Then the hero has its new stats before the counts are read and before the event goes out, and anything reacting to the event sees the hero already updated. One thing I need to check is whether an existing listener also applies upgrade stats to the hero. If one does, the same roll would be counted twice, and that listener would have to stop doing it.

The second test pins that. It builds a `HeroStatsData` with an `EXPConfigSO` whose curve gives 100 × 0.1, so 10 XP reaches level 1. It adds a `HeroStatLootSO` with one weighted Add 5 on attack power for Yuri and wires `PlayerManager` and `HeroStatLootManager` before they wake. After `AddExp(HeroType.Yuri, 10)` it asserts that the runtime clone's `CurrentLevel` is 1 and that attack power is 25, which is probably the base value plus the rolled 5. If the stat were applied twice, the assertion would catch it. Persistent managers read their fields on wake, so I add a small `Manager<T>` helper. It creates the GameObject inactive, runs the setup on the component, then activates it, so the injected `data`, `playerData` and `statLootSO` are in place before wake-up.

While I am in this fixture I also want the other modifier paths pinned, since they share the same stat plumbing and a fix here should not disturb them. A first test equips a runtime axe worth +30 health and expects maximum health to go from 100 to 130. It then enhances the axe against a `TechtreeResources` requirement. The linear boost curve doubles the axe to +60, for 160. Next it fits an artifact worth 4 armour, with a constant boost of 1, for 14 flat reduction. Detaching returns the hero to 100 health and 10 armour. A separate weapon asset targeted at `EquipmentTypeTarget.Weapon` is created but never equipped, so it should not count.

The contract step carries an edge case. The NPC's title is "Smith", but the `ContractEvent` is triggered with "smith", and the test expects armour to reach 15. So the lookup must match regardless of case, and the NPC has to be marked `isBatched` first.

The test file needs new usings for `MoreMountains.Tools`, `TALNENIX.Manager` and `Welnoria.Techtree`. Apart from the handler call, I expect no production change, though whether other callers of level-up paths also need the hero applied deserves a look.